When the T_SYMBOLS_CREATE_MARK_EX test types the "mcmark" command on its own, the host currently tries to run it at once, inside the running test, and reports it as an unknown command. The host should behave as it does outside a command: a line typed alone waits for the host's next prompt and runs once the test has returned. The test's expectations should reflect that.

Right now TestExecuteCommand runs the typed command immediately through NativeHost.RunCommand whenever NativeHost.CurrentCommand is set. It does this even when no answers come with it. So the lone "mcmark" is run mid-test, and the test asserts the printed "Unknown command \"mcmark\"." That is an artifact of the test harness, not what the host would do. I am narrowing the condition so that only a command typed together with answers runs right away. A line typed alone, whether a command or an answer to the command before it, goes to the host's input and is read by the next prompt.

For this test, the unknown-command assertion becomes a check that NativeHost.ReadInput("Command: ") yields "mcmark". That pins down that the line was queued rather than executed. The rest of the test's expectations stay as they are: the missing "Маркирование и клеймение" window message, "TESTERROR - Создано объектов: 0", and the resultMessage registry value. Other tests that type a command alone, such as the one for T_COMMON_TEST2, need the same treatment: read the queued command and then run it themselves.